In ecrEventArgs, the Ecrid property is backed by a private field misspelled as errid, and the class summary has to explain this. The mismatch makes the code look like it stores an error id. The backing field should match the property name, so the note is no longer needed.

Right now the public property Ecrid reads and writes a private long called errid, initialised to 0. The class doc comment carries a sentence warning readers that Ecrid lives in errid. That warning is only there because of the naming mismatch. It also invites confusion with an error code, especially alongside fields like status and transferstatus. Renaming the field to ecrid fixes the cause. Keeping the old name and the comment would leave the trap in place.

The field is private, so the rename only touches the declaration and the property's getter and setter. The public surface stays the same: Ecrid keeps its name, its type long and its default of 0. Callers should not notice. I still need to search the file for any other reference to errid, for example in a constructor, and I'll trim the summary back to its first sentence. A test only needs to pin down that setting Ecrid and reading it back returns the same value, and that a fresh instance reports 0.